An unknown position status code (one the XML does not define) still falls back to the old "normal position accuracy" error limit. Now that the error limit categories and formula identifiers are reorganised, the fallback should use the program's own default category, so tolerances stay consistent.

When a status code is not found in the XML, the code gives it the local mapping (Abbildungsvorschriften.lokal), uses its own code as Wert, and assigns the Fehlergrenze for mögliche_Fehlergrenzen.Lagegenauigkeit_normal. The set of error limit categories and formula identifiers is being reworked across the project. Elsewhere, ohne_Angabe becomes nicht_definiert, and several per-form formula identifiers collapse into shared ones such as Streckenvergleich. So this fallback has to point at the category the new scheme intends for an unknown status, which is mögliche_Fehlergrenzen.NorbeTia. I keep Bezeichnung_zu_Fehlergrenze as the lookup rather than building a limit by hand, so the value comes from the same table as every known status.

I change only the Fehlergrenze assignment. The local mapping and the Wert = LST behaviour are unchanged. The comment above still says "normal position accuracy", so it needs a look to match. Lagegenauigkeit_normal may still be used somewhere else, so I need to search for it. A test should load a status code that is missing from the XML and check that its Fehlergrenze equals the one for the NorbeTia category, with Abbildungsvorschrift lokal and Wert equal to the code.